When cross omega cards are selected on the enhanced synthesis screen, the wrong selection icon appears. A card with an omega skill shows the awakened-omega badge, and other cards show the plain cross-omega badge. They should show the combine variants, so the marker matches what the synthesis will do.

Right now the branch in EnhancedSynthesizationContorller that handles cross omega cards looks up the unit base data. It treats a card as awakened-omega when card.skl_omega is non-zero. It then pushes a tuple into selectedIcons with IconUniq.CrossOmegaAbe or IconUniq.CrossOmega. Those are probably the general-purpose badges, not the ones meant for a card chosen as synthesis material, so the selection overlay reads wrong. The fix is to keep the same skl_omega test and the same tuple shape, and only swap the two enum values for CrossOmegaCombinAwakeOmega and CrossOmegaCombin. I'm not touching the other iconUniq branch.

I still need to confirm those two enum members exist in IconBaseManager.IconUniq and have sprites set up, since other files change alongside this. A check should pin down both cases: a card with skl_omega non-zero gets the awake-omega combine icon, and a card with zero gets the plain combine icon.